Uninstall cleanup of locale resources hard-codes the connector's main resource prefix in the list it deletes, on top of the prefix the caller passes in. The cleanup should remove whatever prefix the uninstall caller supplies plus the plugin's other known prefixes, without separately depending on the connector defaults' prefix.

Right now ResourcePrefixes begins with ShipStationConnectorDefaults.ResourcesPrefix and then lists the other prefixes the plugin's keys use. UnInstallAsync prepends its own prefix argument and calls Distinct, probably because callers usually pass that same defaults prefix and it would otherwise be deleted twice. So the helper knows the main prefix twice, once from the constant and once from its argument, and it leans on deduplication to hide that. I want the caller to own the main prefix and the array to hold only the other prefixes, with a doc comment that says so.

Once the constant is out of the array, the Distinct call has nothing left to deduplicate in the normal case, so I drop it too. If a caller passes one of the listed prefixes, DeleteLocaleResourcesAsync runs twice for it. The second pass should find nothing left to delete, though that still needs a quick check. Callers of UnInstallAsync need a look to confirm they pass the main prefix. A test should check that after uninstall, no resources remain under the given prefix or under any listed prefix.